The owner-drawn list box throws a NullReferenceException when an item's display property exists but holds null, because the text lookup crashes instead of showing an empty string. Each item repaint also creates brushes that are never disposed, so GDI handles leak during redraws.

When the text for an item is looked up by reflection, the code takes the PropertyInfo for fieldName and falls back to "Fee" when that property is missing. When the property exists, it calls GetValue and then ToString on the result. A property whose value is null makes ToString throw. Switching to Convert.ToString avoids this, because it returns an empty string for null and still calls ToString for other values. I keep the "Fee" fallback as it is, because it is a separate case that only applies when the property itself is absent.

In the draw handler, three SolidBrush objects (background, foreground and selection highlight) are created on every item draw and never released. The block that follows already uses braces, so stacking using statements over that existing block disposes all three without restructuring the drawing code. A test should check that an item with a null property value renders as empty text without throwing, and that a missing property still shows "Fee".